When the soccer mini-game gets more skill results than the scene has cut-in views (four skills against three views), the skill cut-ins should still play. The first ones should fill every view, and the extra skills should not break loading or stop playback.

SoccerGameSkillCutInGroupController takes a list of SoccerGameSkillCharaDataResponse through LoadSkillData, which runs as a coroutine. StartCutInSkill then returns a duration and sets off each view in _skillCutInView. The scene has three cut-in views, but the server can send more skill entries than that. I want to be sure that an oversized list neither overruns the view array nor leaves any view unplayed. The comment I am adding states the intended rule: when more skills come than there are cut-ins, the first three play. I probably need to check how the controller pairs skills with views, to confirm it caps the count at the number of views and does not index past the array.

The test boots the result scene and builds the controller. It feeds four identical skills (charaId 1, skillId 11) and asserts three things: loading completes through Ui.Run, StartCutInSkill returns 0.3 to three decimal places, and every view reaches _isPlayed within 60 frames via FrameStepper. That pins down both the clamping and the fact that all three views actually play.